Picking a language in settings does nothing: the game always switches to the same language, and the choice is lost on the next start. Separately, the coin display on the map doesn't refresh after an upgrade reset. The chosen language should stick across restarts, the player should be asked to restart after choosing one, and cash totals should update at once.

In the upgrade panel, OnLanguageBtnClick reads the clicked button's LevelIndex into g_Level, then ignores it and sets GameData.LanguageIndex to 1. It then refreshes the buttons, hides SettingPan and saves. The login scene also forces the index back to 1 after reading the save, so even a correct save would be overwritten. I'll assign g_Level, keep the existing save, and then call InitLanguageSelectedPanel so the restart prompt (LangSelectedPanel) appears. Separately, the login scene has to stop forcing index 1 so the saved language holds at the next start.

UpdateMoneyData has an empty body. I'll have it find MainPanel and call LevelSceneController.ViewCoinData so a reset shows the new cash right away. That lookup assumes MainPanel exists whenever the method runs, which probably still needs a look. Tests should check that choosing a language shows the restart panel and survives a restart. They should also check that after a reset the cash text shows the new value immediately.